In the traffic car audio code, the motor pitch and volume updates copy `engineOutput` into a one-letter local `t` before using it. This makes the code harder to read for no benefit. Reading the interpolations should show directly that both values are driven by engine output, and the audio must sound exactly the same as today.

Right now the motor audio update sets `motorAudioSource.loop` to true. It then copies `engineOutput` into a local named `t` and uses `t` as the interpolation factor in two `Mathf.Lerp` calls. One call runs from `MinMotorPitch` to `MaxMotorPitch`, and the other from `MinMotorVolume` to `MaxMotorVolume`. The results go to `motorAudioSource.pitch` and `motorAudioSource.volume`. The alias adds nothing. It is a plain copy with no clamping or transformation, and it hides which quantity drives the sound.

I'll drop `t` and pass `engineOutput` straight into both Lerp calls. Behaviour stays identical. The value is now read twice instead of once, but nothing between the two reads changes it. Out-of-range values still get clamped by `Mathf.Lerp` as before. I'm keeping the named intermediates `motorRevingPitch` and `motorRevingVolume` because they still document intent. No other code needs to change. A test would only need to confirm that pitch and volume for a given engine output are unchanged.